Code throughout the application reaches the current session's settings and account data through `Core2.AppContext.AppSession()`. We want every caller to use the application context's single shared instance instead, so there is one consistent way to reach session state. Nothing visible to users should change. Order quantity and time-in-force text, expiry display, lot conversion and modify-order expiry handling must all behave exactly as they do now.

The order description property here builds its text in a few steps. It calls `PriceFormatter.FormatVolume` with the `IsQuantityInLots` setting. It appends the translated TIF name. For TIF codes 11003 and 11005 it also appends the expiry, converted with `ToLocalTime`. Code 11005 always shows the expiry as "dd.MM.yyyy HH:mm". Code 11003 shows it that way only when `FUNCTION_SHOW_TIME_FOR_GTD` is allowed, and otherwise shows the short date. Each of these three lookups goes through `Core2.AppContext.AppSession()`. I am switching them to `Core2.AppContext.Instance`, which exposes the same `GetSettings()` and `AccountData`.

I am keeping the change a mechanical one-for-one swap. I could hoist the context into a local variable, but that would mix a refactor into what should be a pure change of access path. Correctness depends on `Instance` returning the same object `AppSession()` did at each call site. I still need to confirm that, especially during login or session switches when one of them could be null or stale.

The same swap is needed across the project. That includes the Scalper order view's `OrderQty` and expiry text, `ModifyOrderPanel`'s expiry conversions and group lookups, and `AccountPerformanceUi`'s lot scaling and trade times. I will then search for any remaining `AppSession()` calls. Tests should pin down the formatted output:
- 11005 includes the time.
- 11003 without the function shows only the short date.
- The lots flag still reaches `FormatVolume`.